The name of the method written for a converted copy assignment operator, "copy_from", lives in its own small class, TargetLanguageClassGeneratingParserLogic. That class is being dropped, so the conversion notification messages need to get that name from the shared common settings. The message text should stay the same.

Two entries in ConversionNotificationMessages build their text from TargetLanguageClassGeneratingParserLogic.CopyFromMethodName. One is the CopyAssignment task message asking for a copy method to be created. The other is the CopyFromMethodConvertedFromCopyAssignmentOperator note. That one-property class is going away, while the TCBLanguageParserLogic settings stay, so these references would stop compiling. I'm pointing both at Common.CopyMethodName. I'd rather use one shared name than keep a separate class for a single constant, so every place that names the generated copy method reads from one source.

Before switching, I need to check that Common.CopyMethodName exists and returns "copy_from". If it returns anything else, the user-facing text changes, and so does the name users are told to create. I also need to search for any other use of CopyFromMethodName, such as the code generator itself, because every remaining reference has to move too. A test should assert the exact text of both messages and confirm they still embed "copy_from".